The camera ignores the scripted target changes around the dice box and the conversations. When the box is thrown, the camera is supposed to follow the dice box target. When the sequence or a conversation ends, it is supposed to go back to following Bob. Right now these hand-offs don't take effect. The camera stays on its old target, or the scripted sequence breaks. Every place that retargets the camera should actually change what the camera follows. Otherwise the player loses the view during the dice throw and after talking to characters.

In this script's throw coroutine, the camera is retargeted in several places. One is right after `hasBeenThrown` is set, pointing the camera at the `YourDiceBoxTarget` transform. Another is after the half-second wait, when `FairyConvo2` has held its conversation and we're not `insideQueue`. A third is in the `insideQueue` branch after a one-second wait, pointing back at Bob. Each of these goes through `UnityRuntimeServices.Invoke` with the name "target", the transform in an argument array, and `typeof(MonoBehaviour)`. So it treats "target" as a method name. The neighbouring lines handle `targetHeight`, `targetDistance` and `frozen` through `RuntimeServices.SetProperty`, and reads of `target` go through `GetProperty`. That tells me `target` on `cameraScript` is a member to be assigned, not a method to call. The invoke probably fails to find anything callable, so the assignment never happens.

The fix is to assign `target` the same way the other camera fields are assigned: `RuntimeServices.SetProperty(component, "target", transform)`, passing the transform directly rather than wrapped in an array. I'd rather not add a method on `cameraScript` named like the field just to make `Invoke` work. That would hide the real mismatch and add a second path for setting the same state. Going through `SetProperty` matches how every other camera setting in these scripts is written, so the dynamic access stays uniform.

One ordering detail matters in the `insideQueue` branch. Right after retargeting to Bob, the camera's position is computed by reading `target` back through `GetProperty`. It takes the target's `position` plus -4 times its `forward`. If the assignment doesn't land, that calculation uses whatever the camera was following before, probably the dice box target. The camera then jumps to the wrong spot. With a real assignment, the read-back sees Bob's transform. I keep the order as it is: set `target` first, then compute the position, then unfreeze camera and player.

The same wrong pattern appears wherever conversations end and hand the camera back to Bob. That includes `FairyConvo1`, `FairyConvo2`, `FairyConvo3`, `BeaverConvo1`, `OctoConvo1` and `Conversation`, plus another dice-box script that points the camera at `YourDiceBoxTarget`. All of them need the same correction, or the bug just moves. I leave real method calls such as `pickupBox` going through `Invoke`, since those really are methods. Other `Invoke` call sites elsewhere in the project still need a look to confirm each names an actual method and not a field.

For verification, a test should confirm three things. After the throw starts, `cameraScript.target` is the `YourDiceBoxTarget` transform. After the conversation-complete path and the `insideQueue` path, it is Bob's transform. In the `insideQueue` case, the camera's position ends up at Bob's position minus four times Bob's forward vector. Each conversation script should likewise leave the camera targeting Bob once `hasHeldConversation` becomes true.